The travel-and-save test fixture starts the game without first wiping the message bus's registered listeners, unlike the game jobs tests. Listeners left over from buildings in earlier tests can then fire during later tests. Each test should begin like a fresh program start.

Right now the GameJobsTests constructor clears MsgSend's private static m_EventTable by reflection before building the scene. That way no listener from an earlier test's buildings stays registered. TravelAndSaveJobsTests.StartToHud runs the same start sequence, BuildScene, "wait 2" and the StartTap tap, but never clears the table. Because the table is static, handlers from whichever test ran before are probably still attached when it starts. That can make these tests depend on run order.

I'll move the reflection one-liner into an internal static ClearMessages on GameJobsTests, keep the comment with it, and call it from both places. I'd rather share it than paste the reflection a second time, since two copies could drift apart. A test should pin down that running the travel/save tests after the game jobs tests behaves the same as running them alone.